On the Item Group Group form, a freshly created document is loaded onto the form without first taking in what the form already holds. Any values already on the form can be replaced by empty defaults. The form's current contents should carry through when that fresh document is bound.

Inside the Freeze(true) block, the handler builds a new IItemGroupGroup through UdoFactoryClass.CreateDocument with an empty key. It casts the result through IItemGroupGroup to UIUDOBean and calls LoadToForm. The bean never reads the form, so LoadToForm pushes an empty object back over whatever the form held, probably wiping fields the user or earlier logic had set. The ItemClassification and ItemPhrasesGroup handlers have the same pattern and get the same treatment. I fix it by keeping the document in a local variable and calling LoadFromForm on it before LoadToForm. That way the round trip keeps the form's state and still runs the bean's own load-to-form logic.

I won't drop the LoadToForm call. It probably sets up more than field values, but that still needs a look. The existing try block and its Freeze(false) pairing stay as they are. A test should fill the form, trigger this event, and check that the values survive.